Importing some .reg files gives wrong results. Continued lines are not joined when the trailing backslash is followed by a bare newline or by several spaces. Value names get cut in the wrong place when the name or its data holds an escaped quote followed by '='. Both should parse correctly.

In Parse, the continuation pattern needs a backslash, exactly one whitespace character, then at least one of \r or \n. A Windows "\\\r\n" passes only because \s takes the \r. A backslash followed by a lone \n fails, since nothing is left for [\r\n]+, and so does one followed by two or more trailing spaces. Making the whitespace \s* handles both, and it still joins the ordinary CRLF case. The value-name pattern uses a greedy .* up to the lookahead for "=. It therefore runs on to the last "= on the line, for example inside data like "b\"=c", and it cannot tell an escaped \" from the closing quote.

I'll match the name as a run of either a backslash-escaped pair or any character other than a quote or backslash, so it stops at the first unescaped "=. I prefer this over a lazy .*?, which would still stop at an escaped \"=. regexValueData keeps its own greedy lookbehind (?<=\".*\"=), so it probably needs a look too. Tests should pin names with escaped quotes, data containing \"=, LF-only continuations, and continuations with several trailing spaces.